The Tendering service implementation files carry many using directives that nothing in them references, including namespaces for listing, notification, helpers and evaluation. This clutters the headers, hides real dependencies, and makes refactoring harder. Trim each file down to the imports it actually needs.

This file imports AlneDex.Entities.Community.Helper, the Listing, Notification and Tenders contract namespaces, and the Listing implementation namespace. As far as I can tell, none of its types come from them. Its real dependencies appear to be the Community entities, the Tendering entities and contracts, the Tendering implementation, Fenlalio.CommonLibrary.Common and the Translator contracts, so I keep those. The other Tendering implementation files have the same clutter, such as BudgetManagement, Elearning, the ReferenceData DTO and request namespaces, and the various evaluation namespaces. I clean them all in one pass instead of file by file.

The main risk is dropping a namespace that only an extension method or an attribute uses, because nothing in the code names it directly. A type could also be resolved only through one of these imports. I rely on the IDE's unused-import analysis and then a full rebuild rather than reading by eye. Runtime behaviour should not change, so the test is simply that the solution compiles with no new errors or ambiguity warnings and the existing Tendering tests still pass.